Tracking warnings in the business-process activity pass bare numbers such as 697 and 698 to the message formatter. Nobody reading the code can tell which message these produce, and typos go unnoticed. The call sites should refer to each error by a meaningful name, and the resulting warnings should stay exactly the same.

Today, when the workflow initiator cannot be resolved for a role, this code adds an empty participant that keeps the role's slot and calls TrackWarning with WER.FormatTrackingMessage(697). When a FromActivity lookup fails and reportFailureWarning is set, it passes 698 along with participant.CustomTrusteeName. The numbers say nothing on their own. The same literals also show up in other activities, including the Runtime.Common delegation code, InvokeWorkflow and the service-lookup warnings (512). So I'm replacing them everywhere with named WFErr members: NoWorkflowInitiator, ParticipantCouldNotBeFoundFromValue, FailedToFindService and so on.

The goal is that nothing changes at runtime. Each WFErr member has to map to the same code it replaces, for example NoWorkflowInitiator to 697 and ParticipantCouldNotBeFoundFromValue to 698. The WER overloads probably need to accept the enum, or it has to convert cleanly, so I should check them. A test should pin down that each enum value resolves to the same formatted tracking message as the old integer, including the inserted trustee name.